The element definitions are being moved out of the AppDefine namespace, and files that still import it will break or keep a stale dependency. MonsterBase imports AppDefine only for ElementType, and it is not clear it uses that at all. The import needs to go without changing how monsters behave. A few comments in this file are also still in Korean, beside English ones. They should read in English so the monster state values and the bullet speed are documented consistently.

MonsterBase opens with a using for AppDefine, annotated as being for ElementType. Other files are moving off that namespace in the same pass. HitPoint drops its own AppDefine import and now compares nCurrentElement directly against ElementDefine.eElement.Earth with no int cast. So the element enum probably now lives outside AppDefine and is typed. In MonsterBase the import looks like a leftover. Nothing in the state enums, the CurrState and millti_MonsterState constant classes, or BULLET_SPEED refers to an element type. I still need to search the rest of the file for ElementType before deleting the import, and if there is a use, qualify it to its new home instead.

I prefer removing the import over keeping it. If AppDefine empties out or disappears, the stale using would stop the file compiling. Even if it survives, it hides where element types really come from.

While I'm here I'll translate the two Korean comments. One describes info.nState: 0 idle, 1 moving, 2 attacking, and -1 set before Init and during GoblinRoad's warp. The other describes the bullet speed. I'll keep the meaning exact: MonsterAttackPoint and MonsterWeapon hit only in state 2, and -1 means out of play. The MonsterState values and BULLET_SPEED at 5.04f stay as they are. The real test is that the project compiles with no remaining AppDefine references tied to element types. Beyond that, a hit from an Earth-element player should still knock back a monster that is not stunned.